Inside the SecurePrefs part of PlayerPrefsWrapper, several methods use local variables with meaningless names like `name2`, `value2`, `text` and `num`. In HasKey, DeleteKey, SetString and GetString it is hard to tell, at a glance, whether a call receives the plain key or the encrypted one. The parse-and-store lambdas in the setter table have the same problem. This makes the code easy to misread and easy to break when someone edits it. Please give these locals descriptive names so each one's role is obvious. Behaviour and stored data must stay exactly the same.

The SecurePrefs helpers follow a simple pattern. They take a plain key name, run it through PlayerPrefsWrapper.Encrypt, and then call the underlying HasKey, DeleteKey, SetString or GetString with the result. The trouble is that the result is held in locals named `name2` or `text`, right next to a parameter called `name`. In DeleteKey the plain `name` is also checked when `allowUncrypted` is set, so the two variables sit side by side. Swapping them by mistake would be easy and hard to spot. SetString has the same issue with `value2`, which is the encrypted value, not a second plain one.

My plan is to rename by role, not by type. The result of Encrypt(name) becomes `encryptedName` everywhere: HasKey, DeleteKey, SetString and GetString. The result of Encrypt(value) in SetString becomes `encryptedValue`. In the setter lambdas, the parsed numbers become `intValue` and `floatValue`. Each lambda has its own scope, so these names cannot clash with anything. Using the same name for the same idea in every method means a reader learns it once. I thought about wrapping the encrypted key in a small helper or type. That would change signatures and reach further than a naming cleanup should. Keeping to local renames keeps the work reviewable and changes no behaviour.

For edge cases, the renames must not shadow or hide any member or parameter. In HasKey and DeleteKey, the parameter `name` still has to reach the unencrypted fallback exactly as it does now. Only the Encrypt result gets the new name. In GetString, `strEncrypted` and the decrypted `text` already read fine, so I leave them alone. Only the encrypted key local changes there. Each lambda must still return the parsed number that it returns today, so the rename has to cover both its declaration and its return.

Nothing outside these bodies should need to change. They are locals, so callers, the KeyType values and the s_SetPrefs delegate signatures stay the same. I will still search the rest of the class for any leftover `name2` or `value2` in methods this pass does not touch. A mix of old and new names would defeat the purpose.

A test should show that behaviour is unchanged. Storing a string, int and float through the secure setters and reading them back should return the same values as before. HasKey should report true for a key written in encrypted form. When `allowUncrypted` is true, it should also find a key that only exists in plain form. DeleteKey should remove the encrypted entry and, with the flag set, the plain one as well.